The page-copying code for signing passes the owning document around through a member named `_G9g` on the context. The name says nothing about what it holds, so anyone reading how dictionaries, arrays and references are created has to look elsewhere to learn that they all bind to one target document. Other cryptic members in the same area, such as the cursor accessors, `_FDH` and `_vZf`, have the same problem. The members should carry names that state their meaning, so that the copy logic reads plainly and later changes to it are less likely to go wrong.

This code builds a new page. `CreateDocumentAsync` makes a `ConfigNode` and a `Tile` and binds them through `PdfUtil.ResolveObjectAsync` before it copies any entries, so lookups made during the copy can already point back to the page. The copy then walks dictionaries and arrays. For each nested `ConfigNode` it creates a fresh writer, for each `PdfArray` a fresh array, and every other value goes through `ApplyAsync`. In every one of these cases the object is created against `context._G9g`. The behaviour is coherent: everything ends up in one object table. Only the name hides that fact.

The fix is a rename of that member to `Document`. I am not wrapping it in a helper or passing the document in as a parameter. The context already owns the document, and callers elsewhere reach it the same way through `owner.Target` and `owner.Context`. A straight rename keeps every call site the same shape. It also keeps the one-document invariant visible, which the comment in the appearance-stream code points out explicitly. An alias that left `_G9g` in place would keep the unclear name alive. I would rather change every use at once.

The rename has to reach every reference to `_G9g` across the project, not only this file. I can already see uses in the form-field code, in the appearance-stream step machines that call `PdfStream2.CreateFor`, `ConfigNode.Create` and `PdfArray.Create`, and in `AnnotationWriter`, where the filter array and the `Crypt` route path are created. Some of these are spelled through `owner.Target` and some through `owner.Context`, so a plain textual search for the member name is the right tool. I will take the same chance to give plain names to the neighbouring members in the form-field code. The cursor members become `GetPageIndex`, `GetLeft`, `GetTop`, `GetX` and `SetX`, `_FDH` becomes `Pages2`, and `_vZf` becomes `GetPageDict`. The page-index bounds check stays exactly as it is: `iPage >= 0 && iPage < GetHandler().Pages2.Count`. Other odd names, such as `StringUtil._H5A`, are outside this pass. What they mean is still unclear to me, and I will leave them alone.

This is a pure renaming pass, so no logic changes. The order of creation and resolution stays the same, and so do the recursion into `CopyAsync` and `MergeAsync`, the `isResource` and `isRequired` flags, and the `Annots` comparison that is passed down. One risk is reflection or serialization that looks members up by name. I still need to check whether anything refers to these members as strings. Since `_G9g` is referenced across several files, there is probably no string use, but I should confirm.

The existing tests should pass unchanged, and that is the main check. A useful regression test copies a page that has nested dictionaries and arrays, including `Annots`, signs it, and then asserts that every created object resolves in the same document's object table. It should also assert that the output bytes match what the current build produces.